The witch quest puzzle overlay's test covers moving pieces and the control guide, but nothing checks its travel sound or what happens when the puzzle is finished. We need coverage that a valid travel event instance exists after moves. Solving the puzzle should fire the solved notification once, close the overlay, set the save key and unlock the crane achievement, with player control afterwards. A regression here would strand players.

Today the test opens the overlay, makes a few moves, and prints only whether the control guide's Animator has "Is Inputting" set, plus any engine exceptions. Nothing looks at the WitchQuestPuzzleAudio component or at the solve path. I'll read the private travelEventInstance through the existing Get helper and print whether it isValid after the first moves. For the solve, I close and reopen the overlay so the board starts fresh, step 120 frames to let the open settle, and reset the closes counter. I subscribe a counter to the static WitchQuestPuzzleOverlay.PuzzleSolved event, then play a fixed nine-move solution.

Right after the last move I log the solved count, closes, IsOpen, the WitchQuestPuzzleKey generic save value and the ACH_USB_CRANE_EXPERT state. After 30 more frames I log the solved count, closes and IsOpen again with GameContext.CanControlPlayer. Together the two lines separate an immediate close from a delayed one and catch a handler that fires twice. I unsubscribe before the exception dump because the event is static and would leak into later tests. The move sequence depends on the reset board, so the reopen is what matters. If it doesn't actually reset the board, the expected lines break.